The text-analysis service interface is misspelled as `ITextAnayser`, and the view model field is misspelled the same way. The implementation is already spelled `TextAnalyser`, so the mismatch is confusing and makes the interface hard to find. Correct the spelling to `ITextAnalyser` everywhere it is declared, injected, registered and used, with no change in behaviour.

Today `InstagramUserPageVm` takes an `ITextAnayser` through its constructor and keeps it in a readonly field `TextAnayser`. When a feed item has caption text, it calls `AnalyseCaption` on that field to rewrite the text. The service registration maps `ITextAnayser` to the `TextAnalyser` class. The dropped "l" is only a spelling slip, but anyone searching for "Analyser" misses the interface and the field.

I will rename the interface itself to `ITextAnalyser`. Keeping the old name and adding an alias would leave the typo alive. In this view model the field, the constructor parameter and the call site all change, and the registration dictionary key changes to match. The interface declaration file and any other consumers probably need the same rename. I still need to search the whole solution for "Anayser", including any XAML or string references. The compiler catches type mismatches, but it will not catch names inside strings. The check is that the project builds and that the view model still resolves from the container with captions analysed as before.